The script display level selector sometimes stops following the user. After the form syncs its level from the main control, changing the level in this form can fail to update the main control. User changes here should always reach the main control.

When syncing from the main control, the code clears m_ChangeLevelInMain, syncs enable state, then copies the main combo's SelectedIndex into comboBoxScriptDisplayLevel. The comment says the SelectedIndexChanged handler sets the flag back. That only works if the event fires. If the local index already equals the main one, the assignment raises no change, so the flag probably stays false. The next real user selection is then skipped and never reaches the main control.

I'll set the flag back to true right after the assignment, so nothing depends on whether the event fires. If the handler also resets the flag, that is harmless, but I still need to check that nothing else reads the flag between those points. I'll reword the comment to match. A test should sync while the indexes are already equal, then change the level in this form and confirm the main control follows. It should also check that a sync that does change the index still sends nothing back to the main control.